The native handle wrappers in the interop layer, NativeOvercutUnitHandle among them, are littered with redundant casts. The worst offender is GC.KeepAlive((object)this) and GC.SuppressFinalize((object)this) in every accessor, reset and Dispose. The noise makes these lifetime-critical methods harder to read and review. We want them cleaned up with identical runtime behaviour, so reviewers can focus on the lifetime guarantees the comments describe.

Today every method on NativeOvercutUnitHandle that touches pPtr ends with GC.KeepAlive((object)this). That covers GetNativeUnit, op_MemberSelection, reset and Dispose. Dispose also calls GC.SuppressFinalize((object)this). Both GC methods take an object parameter, and the handle is a reference type, so the cast is an implicit reference conversion. It adds nothing: no boxing, no overload choice and no change in what the JIT keeps reachable. The KeepAlive calls must stay exactly where they are, after the pointer read or the native call. Their job is to keep the handle reachable until pPtr is no longer needed, so a finalizer cannot free the slot mid-call. Only the cast goes. The statements keep their order and position.

The same pattern repeats across the sibling handles for observers, cut depth, overcut models and stock clearance. I'll clean those in the same pass so the interop layer stays consistent. Nearby casts of null, like commandDestroyer((ICommand)null) and the (object)null in the DynamicInvoke argument array, are equally redundant where no overload ambiguity exists. I still need to check each call site for overloads before dropping a cast on null. No behaviour changes, so a build plus the existing interop tests is the check. If anything, a test that the handles still dispose cleanly and suppress finalization is worth keeping green.